A file in the home views, in the MobileTicket.Forms.Content.Views.Home namespace, imports several namespaces it no longer uses. These leftovers clutter the file, hide its real dependencies and cause IDE warnings. Remove the unused imports, with no change in behaviour.

This file in MobileTicket.Forms.Content.Views.Home still imports Views.FormCaptcha, Views.ProductsInContract, Services.DataProvider.Contrats and ViewModels.Menu.AdvertisingQRCode. These are probably leftovers from earlier flows. The parking purchase screens are being moved into their own view models, and this is a good moment to trim imports that nothing refers to any more. Other home and account views are getting the same cleanup. Dropping a using directive only changes how names are resolved, so if a type from one of these namespaces were still used by its simple name, the build would fail unless another imported namespace has a type of that name. It could also silently change behaviour if an extension method from one of these namespaces were called and another applicable extension method were still in scope. I keep the imports the file still needs, such as Models, HomePageMap, Services, Services.Transport, ExtensionMethods, Xamarin.Essentials and CommonServiceLocator.

Before removing each import, I still need to confirm that nothing in the body refers to captcha, contract-product, the Contrats data providers or advertising QR types. That includes fully qualified references, extension methods, and anything used only from the matching XAML code-behind. I could delete other imports, but I only remove these four, the ones I have checked. There is no new logic here, so no unit test is needed. A clean build and a quick check that the home page still loads and navigates as before are enough.